The war-mode code uses names that don't say what they mean. The save loader's level argument is called a generic index even though it sets the war level. Its loop variable for ruined bases and cities has an opaque name. The main menu's flag named as a lock is true when battle mode is unlocked, which needed a warning comment. Rename these so the code reads correctly, with no change in behaviour.

In loadSaveMode the first parameter is `_index`, but its only use is to set `Globals.GetInstance().WarLevel`. Calling it `_warLevel` states that plainly. The foreach over `wardata.basesAndCitiesRuin` uses a loop variable `getTextCR`, which reads like a method name and hides that each item is a ruin entry. `ruin` fits better. Neither rename changes behaviour: the parameter is local, and the loop still adds every string to `BasesAndCitiesRuin()` as before. Callers pass the parameter by position, so they need no change.

The main menu has the same problem in a worse form. `m_lockWarmode` holds the VERYHARD unlock state, so true means battle mode is available. That is the opposite of what the name says, and a comment had to point it out. Renaming it to `m_warmodeUnlocked` lets the comment go. Every use keeps its polarity: the open check still needs the flag true, and the locked-notice check still fires when it is false. No test is needed beyond confirming that the project builds and that battle mode still opens or shows the lock notice as before.